When a field is fed by more than one zone and one of those zones grabs nothing, the field ends up with an earlier zone's text repeated, for example "47114711" instead of "4711". A zone that grabs nothing should add nothing. The field should hold only the texts the zones actually gave, so recognized values are not corrupted.

In the PostGrabberProcessor path, for a value target with more than one incoming connection, the code builds one ConversionVisitor before the loop and reuses it for every connection. Each source accepts the visitor, and its Result is then appended to a StringBuilder. When a later source produces nothing, Result still holds the previous source's value, so that stale text gets appended again. The code's own comment already admits this. The smallest fix is to create the visitor inside the loop, so each connection starts with an empty Result. Clearing Result between iterations would also work, but it depends on the visitor having no other per-source state. A fresh visitor per connection avoids that question, and the constructor looks cheap enough to call once per connection.

The test should set up one text field with two ItemZoneSource connections and supply a grabber result only for the first zone. It should then assert that the value is exactly "4711". I should also check how an empty Result is treated when joining, for example whether a separator gets added, but that code needs a look.